The multiplayer manager's lockstep and replay code is hard to read because many locals carry meaningless names such as num, num2, b, item, item2, tuple2, mPInput3, value and flag. The two replay queues also have a misspelled tuple field, "inptutTick". Someone trying to follow how ticks are sent, advanced, replayed and recorded has to keep decoding these placeholders, and that makes subtle mistakes in this code easier to miss. Every local and tuple field in this class should say what it holds. Behaviour, wire format and recording layout must stay exactly as they are.

This class drives lockstep multiplayer. The send routine computes the last tick to send as the current input tick plus the input delay. It then walks _nextInputTickToSend up to that value, and only the final tick carries the pending outgoing inputs. The update routine computes when the next tick starts, as (_curInputTick + 1.0) divided by Rules.InputTicksPerSecond. It checks network time against the BitDecrement of that start and, once IsReadyForTick passes, advances the tick. It writes each player's dequeued inputs to the recording, executes them, and then drains the displayed and confirmed replay queues. Finally it moves network time forward, clamped to just before the next boundary. Most of the values in all of this are named num, num2, b or item.

The trouble is purely naming. The comments are careful, but the code under them refers to "num" for two unrelated things in different methods: an int tick in one and a double time in another. In CreateMPSetupInfo it is even a bool. The replay loops use item/item2 and item3/item4 for the same pair of tick and player index, with stream2/stream3 and mPInput2/mPInput3 suffixes for no reason. The tuple field "inptutTick" is a typo that shows up at every Peek. I want each name to state its role: lastTickToSend, nextTickStart, justBeforeNextTick, newNetworkTime, playerInfo, replayInput, inputTick, playerIndex, recordType, isReady, isHostPlayer, message, and modeRpcReflector for the second reflector registered on Game.Mode.

I could have added helper methods for the duplicated replay-decoding loops, but that changes structure in a method whose ordering matters for determinism. I would rather keep this a rename only, so it is trivially reviewable. For the same reason I leave the tuple deconstruction as .Item1/.Item2 and only rename the targets.

There are scoping hazards to check. The tick-advance block already declares "using InputTick inputTick" and "mPInput" inside the per-player foreach. Reusing inputTick, stream, reader and mPInput inside the later replay while-loops is legal in C# only because those loops are siblings of the foreach, not nested in it, and no outer local of the same name encloses them. The send routine also declares its own inputTick, but in a different method. I need the compiler to confirm that no name clashes with an enclosing local. In the game-end paths, text and text2 become message in two separate branches, which is also fine. Renaming a tuple element name has no effect on the underlying ValueTuple, so nothing serialized changes. The recording still writes byte 0, the tick, then PlayerIndex. LoadReplayedInputs still reads that layout and throws on an unknown type, now interpolating recordType. The Peek calls must use the corrected field name in both queues. Any other file that names the misspelled tuple field would need updating, and I should search the project for it, though the fields are private so it is probably confined here.

Nothing else needs to change. The channel numbers 2 and 9, the PassesOnCalls assignment, the clamp arithmetic and the order of operations all stay identical.

Tests should pin down that behaviour is unchanged. A recorded replay should round-trip: loading it fills both queues with the same (tick, playerIndex) pairs, and playback executes the same inputs on the same ticks. The send routine should still emit a gap-free run of ticks, with inputs only on the last tick. Network time should still advance to, and never past, just below the next tick boundary while a player's tick is missing. An existing lockstep sync check comparing integrity hashes across peers would be the strongest guard.